Many small helper methods in Module1 compute a value, store it in a single-use local such as result, difference, capacity, size, notEqual, equal, matches or ch, and then return that local on the next line. The pattern adds noise, makes already dense pointer-arithmetic wrappers harder to scan, and does not match the style being adopted in the other Module1 partial files. I want each of these helpers to return its expression directly, with exactly the same values, types and marshalling attributes, so the file is easier to read and consistent with the rest of the class.

Across this Module1 partial, a large number of thin wrappers follow one shape. They assign a value to a temporary and then return it unchanged. Examples are Size, Capacity's count cast, the iterator difference shifted right by one, the SwapBytes overloads that forward to an *_swap_bytes_impl helper, MapValue, UninitializedCopy, Dereference, IsClassified, and the NotEqual overloads. A few are trivial: AllocatorsEqual stores true, SwapBytesImpl(byte) stores its argument, and IteratorCategory stores its category pointer. None of these locals is read twice, captured, or changed between the assignment and the return, so each is pure ceremony.

The reason to act is readability and consistency. The other Module1 partials are getting the same cleanup, with helpers like ConvertInt, GetBpmTag and the *_ref_get accessors collapsing to a direct return. Leaving this file in the old style would keep the class uneven. I will change only the spot where each method returns. Where there is real work before that, such as the _invalid_parameter_noinfo checks ahead of the iterator difference or the branch that computes count, that work stays as it is.

I need to preserve the exact type of each returned value. Where the local was declared with var, its type came from the initializer, so returning the initializer gives the same type. Where it was declared explicitly, I check each case. AllocatorsEqual returns bool true. The bool NotEqual expressions are already bool. IteratorCategory returns the same pointer type. SwapBytesImpl(byte) returns byte. Capacity keeps its (uint) cast on count, and Size keeps its (uint) cast around the whole division, so the conversion happens at the same point. The difference expression keeps its outer parentheses and the >> 1 on the int subtraction. I am not touching the [return: MarshalAs] attributes on the bool and char methods, or the parameter attributes on SwapBytes(bool) and IsClassified.

I considered going further. The ternaries like "== false ? false : true" and "? true : false" are redundant and could become plain negations or calls. Simple bodies could also become expression-bodied members, as texture_attr_ref_release already is elsewhere. I am deliberately leaving both alone. Rewriting the boolean logic invites small mistakes in a file full of raw offsets, and switching to expression bodies would widen the change beyond removing single-use locals. Keeping the edit mechanical makes review a matter of checking that each returned expression is character-for-character the old initializer.

One edge case needs care in the unsafe code. The evaluation order of calls inside the returned expression must not move. In UninitializedCopy and ConvertFloat-style wrappers, the arguments, including pointer offsets like vector + 8, are still evaluated in the same left-to-right order within a single expression. Moving the expression into the return statement introduces no new evaluation step. Nothing here relies on the local's storage address either; none of the locals is passed by reference or pinned.

For verification, the existing behaviour is the specification. Tests should pin down that Size and Capacity return the same element counts for a populated vector. The iterator difference should keep the same sign and halving. The SwapBytes overloads for int, uint, float, byte, bool and the enum-like types should round-trip to the same values. Both NotEqual overloads should give the same truth table for equal and unequal iterators. The project should also still compile cleanly with no new warnings about unused variables or type mismatches.